The watchdog's socket check behaves badly when a configured host name resolves, but only to addresses of the other IP family. It should then use the same fallback it already uses when lookup fails. Every check, passing or failing, must also close its socket so long-running monitoring doesn't leak handles.

In both resolution paths, the action resolves the target name and loops over the results, keeping the first address that matches the wanted family. If the name resolves but nothing matches, for example an IPv4 check against a name with only IPv6 records, the loop ends and ipAddress stays null. The catch for SocketException never runs. It probably holds the fallback that treats the configured string as a literal IP. The null then travels on into the connect step and probably fails there in a less helpful way. The simplest fix is to throw SocketException with SocketError.HostNotFound when no address matches, so both cases reach the existing handler and the fallback logic is not duplicated. The same guard goes into the DataTransfer sender's two lookups.

Separately, the socket opened for the check is closed on no path I can rely on. I'll add a finally block that calls socket.Close(). I still need to confirm that socket is assigned before that try begins, so the finally never sees an unassigned or null variable. Tests should cover a family-mismatched name reaching the fallback, and the socket being closed after both success and failure.